The charts feature receiver no longer builds against the shared licensing types. The product enumeration that the licensing helpers take has been renamed and moved into the common library: the charts, filter and data grid products now go by their Weltetia product names, and the old identifiers for them are gone. Activation code that records the install time, sets the fresh-install flags and counts licences has to use the new product identifiers, so the solution compiles again and activation keeps its current behaviour for the same products.

Right now the activation handler passes WeltetiaProductType.ChartsLib to every licensing call that is about this product. That includes SetInstallationTime with DateTime.Now against SPAdministrationWebApplication.Local, the first SetFreshInstallFlag call with (true, false) and GetWeltetiaLicenseCount. Further down, the branches also refer to DashboardFilter and DataDisplayWebpart when they look at licence counts for the sibling products and set their flags. None of those members exist in the reworked enumeration, so this file is one of the build breaks.

The cause is a shared rename, not a logic change here. The product type now lives in Weltetia.Common, which is why the file needs that namespace imported next to Weltetia.Licensing. The new members are WeltetiaCharts, WeltetiaFilter and WeltetiaDataGrid. The web parts elsewhere in the solution are being moved the same way: DashboardChart and Charts both become WeltetiaCharts there. So the charts product is converging on one identifier, and ChartsLib in this receiver belongs in that group.

I want a mechanical substitution only. ChartsLib becomes WeltetiaCharts, DashboardFilter becomes WeltetiaFilter, and DataDisplayWebpart becomes WeltetiaDataGrid. The structure of the if/else chain, the order of the checks and the boolean arguments to SetFreshInstallFlag all stay exactly as they are. I could tidy the branch that calls GetWeltetiaLicenseCount for the charts product again instead of reusing licenseCount. I could also reconsider the flag sequence. Either would mix a behavioural change into a rename and make review harder, so that belongs in a separate piece of work if it is wanted at all.

The mapping needs care. I am inferring from the names that DashboardFilter corresponds to WeltetiaFilter and DataDisplayWebpart to WeltetiaDataGrid. I should confirm that against the new enum definition, and against whatever the other products' receivers now use, before relying on it. If two old names now share one member, as ChartsLib and the web parts' Charts or DashboardChart do, anything those old values used to distinguish is gone. I think that is intended for charts. Another thing probably needs a look: whether the helpers build stored keys or property names from the enum's name or numeric value. If they do, install time, fresh-install flags or licence counts written under the old identifier may not be found under the new one on a farm that already has the feature. The comment about the import step still says ChartsLib. That reads slightly stale but is harmless, and it may be worth rewording to the product's current name.

Other parts of the project have to move in step. One of the web parts switches its status and server type defaults to the new names, NotSet and Development, compares against Licensed and passes OnTrial to SetActivationText. Some of them also disambiguate CacheManager with an alias now that Weltetia.Common is imported, probably because that namespace brings in a type with the same name. I should check whether this receiver references anything that becomes ambiguous once Weltetia.Common is in scope. From what it uses, probably not.

For testing, the main check is that the solution builds. Beyond that, a feature activation on a test farm should leave the same state as before for the charts product. The recorded install time should be written under the charts identifier, and the fresh-install flag calls should fire for the same products, with the same arguments, under the same licence-count conditions. A useful assertion is that each branch targets WeltetiaCharts, WeltetiaFilter or WeltetiaDataGrid as the old code targeted ChartsLib, DashboardFilter or DataDisplayWebpart. An upgrade scenario with data already stored under the old names would show whether the key question above matters.